When the app disconnects, loses the serial connection, or its form closes, the Garlalix LED is meant to go off. On Mono it can stay lit, because the "off" command never reaches the device. The LED should reliably end up off in all three cases.

In the close path, the code first unhooks sp_DataReceived. It then sends "SET GARLALIX LED OFF" through writeToSerial, calls DiscardOutBuffer and DiscardInBuffer, and finally closes and disposes the port. Where the write returns before the bytes have actually gone out, as on Mono, DiscardOutBuffer throws away the pending OFF command. The port then closes with the LED still lit. The fix is to move the write so it comes after both discards and before Close. The discards still clear any stale traffic, and the OFF command is the last thing left in the buffer.

I'm keeping the discards rather than dropping them, because they probably protect against leftover commands being flushed on close. Close may still not wait for the bytes on every runtime; that needs a look. A test should check that the OFF bytes reach the wire after a disconnect, a lost connection and a form close.